The server app has no accounts of its own. It registers only the auth fragment, so nobody can log in, and an administrator cannot create users or reset their passwords. The app needs real accounts, kept between restarts, with an administrator taken from configuration. The test base must set up that same account support so that tests can exercise the login and account-management flows.

Right now the test base's constructor sets JSInterop to loose, calls AddOpenHabitTracker with the data file, and registers only IAuthFragment as AuthFragment, the same thing the server's startup does. I'm moving account support behind an AddAccounts extension. It registers the fragment, a singleton AccountStore built from a file path and an administrator configuration section, and a scoped IAccountService. Startup will call it with the AccountsFile setting and the "Administrator" section. The test base should use the same extension so tests wire things up exactly as the app does, instead of registering the store by hand.

In the test base I'll pass DataFile + ".accounts" so each test's accounts file sits next to its data file. I'll pass an in-memory configuration with Username "admin", Email "admin@localhost" and Password "secret". The store only creates an administrator when Password is non-empty, so the password has to be set. Tests should cover the admin logging in, a wrong-password alert, creating a duplicate username, resetting a password and checking it persists in a fresh store, and a password change ending the account's other sessions.